When a second call leg is merged into a Cloud Dial Tone conference, it should play at the first leg's volume while merged. When that second leg's far end hangs up and it splits off, it should get its own volume back and be unlinked from the first leg, which keeps its own level. Today none of this happens: the merge and split branches never fire for the second leg. Volume jumps between legs are audible to users, and a stale link to the first leg leaves the conference bookkeeping wrong after the split.

The transition code in the appearance model has three branches that deal with conference legs. The first caches the volume when a leg moves from the Normal state machine into a conference while ConferenceLegOne is set. The second handles a split, where the leg leaves the conference and returns to Normal. The third updates the activity log when a sub-leg drops its gateway channel. All three compare against the wrong supervisor. The merge and split checks test for Leg1Supervisor on the leg itself. The activity-log check tests for Leg2Supervisor on the old ConferenceLegOne.

A leg that has a ConferenceLegOne is by definition the second leg, so it runs under Leg2Supervisor, and its head runs under Leg1Supervisor. That is why the branches never fire. The second leg never caches its own volume or takes the head's. On a split it never gets its level back or clears ConferenceLegOne, so the head's ConferenceLegTwos still holds it. The activity-log path is dead for the same reason.

The fix is to swap the supervisors in those three conditions so they match the roles. One alternative would be to drop the state-machine check and rely only on ConferenceLegOne being non-null. The code clearly means the state-machine transition to be what marks a merge or a split. Without it, any Normal-to-Normal step on a linked leg would re-cache the volume, so I keep the check and just correct it.

The existing test only builds leg two, with no head, so it could never exercise these branches. I want it to build both legs with references CDT_41_1 and CDT_41_2, give each a Me session, an empty peer list and a conference session, and set their volumes to 5 and 20. Leg one is driven out of IConferenceHold under Leg1Supervisor. Leg two is then linked under it through ConferenceLegOne and ConferenceLegTwos, the way the merge does it. The loop drives leg two through an in-conference socket object and then one where the far end has hung up, and records its volume after each step.

One edge case needs care. A split re-parses the head's last socket object through the parsing service's full step, and that step dispatches to WPF. Passing a set gateway flag for the previous socket object, as a real run would, pulls that in. So the gateway-flag argument follows the far-end flag instead of being fixed true: set while in the conference, clear on the hang-up step. That keeps the split test free of the dispatcher, and a comment should say why.

The test should pin down the volume sequence 5 then 20. That shows leg two plays at the head's level while merged and gets its own back after the split. It should also check that leg two's ConferenceLegOne is null and that leg one's ConferenceLegTwos is empty. The existing checks stay: a single DisconnectFromChannel for CDT_41_2, and the call well still resolving to leg one. The activity-log branch under the corrected Leg1Supervisor check is not reached with the cleared flag, so it probably still needs its own coverage later.